The tripping direction on OptTripping is currently typed with the same enum used to label the kind of trip (POOH, RIH, etc.). A direction should only say whether pipe is being pulled or run in. We want direction stored in its own two-valued type so the two concepts can't be mixed up. Tripping classification and ECD margin must behave exactly as today.

Right now this code reads OptTripping.Direction and compares it with TrippingType.POOH in two places. The first decides the TypeOfTripping: pulling always counts as POOH, and otherwise a casing string is told apart by whether its end is open. The second picks the ECD margin: pulling uses ECD minus pore-equivalent density, running in uses fracture density minus ECD. Only the second place takes the minimum over the depth points. The trouble is that Direction borrows a classification enum, so "direction" can in principle hold values that mean nothing as a direction. That is why I'm giving direction a dedicated enum, TrippingDirection, and comparing against Pulling.

Every current check only asks "is it POOH or not", so comparing with Pulling keeps both branches the same. I will also need to update the Direction property on OptTripping, wherever Direction gets assigned, and any serialization or UI binding. Those places are probably outside this file, so I still need to look at them. A test should cover both directions. For pulling, the trip type should be POOH and the ECD margin should be based on pore density. For running in, the margin should be based on fracture density, and the casing open-end and closed-end cases should be checked too.